The shared UI vocabulary is being renamed across the app: feedback sound cues, font weights, button styles and a few helper parameter names. The room lobby screen still uses the old cue names. It plays the "locked" cue on every refusal and the "chip" cue after a seat move, so it falls out of step with the rest of the code. It should use the renamed cues, with the same sound at each spot as today, so the screen builds against the new names and refusals sound the same as elsewhere. No behaviour should change.

The room screen plays a feedback cue at many points. When the player is kicked or leaves, it plays Cue.Locked before resetting the router to home. It also plays Cue.Locked in TeamProblem when the server rejects a seat change, and in OnChair for quick rooms and for players who cannot arrange chairs. It plays the same cue when starting with undecided seats, which also shakes the hint and, in one branch, any open seat views, when CanStart is false, and when the server returns a problem key on an online start. The only other cue is Cue.Chip, played after RoomsService.MoveSeat succeeds and just before Reload.

The need comes from the wider rename. In the sibling room and tournament files, every Cue.Locked becomes Cue.Blocked. KkFont.Bold and KkFont.Regular become BodyBold and Body, ButtonStyle.Jade becomes Success, and parameters such as audio, layoutWidth and fromScale become cue, parentWidth and from. The Cue enum itself is probably renamed somewhere in this same effort, so I still need to look at its definition. Once it is renamed, this file's references to the old names will no longer resolve. In this file only cue names are affected, and I will map Locked to Blocked and Chip to Coins. I need to confirm that Coins is the intended successor to Chip and not some other cue.

One option is to keep the old enum members as obsolete aliases, which would let this file go untouched. I would rather not do that. It leaves two names for each sound, and the point of the rename is a single vocabulary. It is cleaner to update every caller in the same change so the old names can go entirely. I also will not take this chance to rethink which sound fits each refusal. The task is a rename, and a new cue mapping would be a separate design decision.

The ordering around each call stays exactly as it is. In the kick path, the router is kept in a local before Reset because Reset takes this screen off the stack. The cue still plays before Reset, and the toast still goes to whatever screen ends up on top. In the leave path, _left and CancelAutoStart still run before the cue. The seat-move success cue still comes after the Alive and problem checks, so a refused move only plays TeamProblem's cue. The undecided-seats branches still set _problem, repaint and shake before the sound. The start-time problem branch still runs Reload afterwards. Both OnChair branches still play the blocked cue, and only the non-quick one toasts.

Beyond this file, any other screen still using Locked, Chip or the other retired names has to move in the same pass. A search for the old identifiers across the project should come back empty. There is little behaviour worth testing, but a check that nothing still refers to the retired cue names would guard against drift. If cue playback can be observed in tests, it would be good to pin down that a refused chair tap and a rejected start each play the blocked cue once, and that a successful seat move plays the coins cue.